When a player finds a chest that someone else locked with a password, the keypad entry is missing from its activation menu. The only way to use the password is unavailable exactly when it is needed. Instead, the keypad entry should be offered on locked, password-protected containers.

In BlockSecureLoot's activation commands, RC[3] is the keypad entry. It is enabled for allowed users, for the owner, or when the container has a password and is not locked. That last clause is backwards. A stranger only needs the keypad when the container is locked, because that is when entering the password is the only way in. As the code stands, a locked chest with a password hides the keypad from everyone except owners and allowed users. An unlocked one shows the keypad for no reason. I am flipping the condition to HasPassword() && IsLocked() and fixing the comment so it says "locked". The owner and allowed-user clauses stay as they are.

The test should put a chest in place and give it a different owner. It sets a password through CheckPassword as that owner, then locks the chest. It then asserts that entry [3] of GetBlockActivationCommands is enabled for the local player. The block should be removed before the assert, so the world stays clean even if the assert fails.